The export routine for the intermediary rebate ("中介返佣") list in the view model uses meaningless local names such as `eee`, `sfs` and `ssss`. This makes the export flow hard to read and review. The code should be tidied so that each variable says what it holds. Behaviour must stay exactly the same: same save-path prompt, same data query, same custom format, same transform.

Today `ExportData` builds an `ExportToExcelByNPOI<MedRakeBackModel, List<MedRakeBackModel>>` named `eee`. It stores the result of `SetSavePath("中介返佣")` in `sfs`, and only when that is true does it fill `dataToExport` from `CreateExportDataSoure()` and `customExportData` from `CreateDic()`, then call `GenerateExcel(DataTransformFunc)`. `CreateExportDataSoure` puts the query result from `ServiceConnect.UserConnect.QueryUMedRakeBackPage(dic, null).List` into a throwaway `ssss` and returns it right away. Nothing is wrong functionally. The names just hide intent. `sfs` in particular reads as nothing, when it is really "did the user choose a path".

I'll rename `eee` to `exporter` and `sfs` to `pathChosen`, and return the query expression straight from `CreateExportDataSoure`. I'm leaving the misspelled `CreateExportDataSoure` method name alone. Renaming it would widen the change for little gain, and I'd first need to check whether anything else calls it. The order of calls, the `if` guard and the arguments stay identical. So cancelling the save dialog still skips the query, and the query still passes `null` as its second argument. No other file needs touching. Since behaviour is unchanged, a quick manual export to confirm the file is still produced, plus a cancel to confirm nothing happens, is enough.